The task and mission UI code refers to its core types through unclear, unreadable names such as EGKTaBB, DBWBAAA and DQbXAJA, which makes it hard to read and maintain. They should be referred to by meaningful names, for example in GuidedMissionTaskView, with no change in behaviour.

In GuidedMissionTaskView, the task is held in a DQbXAJA<EGKTaBB>. That wrapper is built in Awake with Populate as its callback and exposed through the Task getter. Initialize(EGKTaBB) sets the value and then calls Populate. The view works, but the names say nothing about what the types are. From how it is used, the wrapper is a property that calls a callback when its value is set, and EGKTaBB is the task model. So I am using the readable names DirtyProperty<Task> and Task.

This is a rename only. Construction in Awake, clearing the value to null, and calling Populate from Initialize all stay as they are. The same renames have to land at the same time in every class that uses these types: TaskUI, TaskMenuPage, GuidedMissionMenuPage and MissionViewBase (TaskUI, GuidedMissionMenuPage and MissionViewBase also rename DBWBAAA to Mission). Otherwise the code will not compile. I should check that a type named Task does not collide with System.Threading.Tasks.Task in any file that imports that namespace. A test should confirm that Initialize still stores the task and populates the view.